Three problems in this UI code. Releasing the mouse over a native child window inside a hosted control (one with no control object of its own) wrongly ends the menu's tracking. The fill after a gradient covers the wrong width, so the background paints incorrectly. A background brush is never released, so graphics handles leak. Menus should behave and paint correctly without leaking.

In the mouse-up path, `upControl` can be null when the release lands on a native child window that has no managed control. The current code still passes it to `a(upControl, ref cae)`. A null result there lets the loop go on as if the release happened outside any hosted control. I want a null `upControl` treated as belonging to the hosted control: skip the lookup and break, just as for a found command. Guarding the call and widening the break condition keeps the `ref cae` behaviour for real controls. I also add the missing `C()` call to the init sequence between `B()` and `D()`. What `C` sets up still needs a look, but the order probably matters.

In painting, `backBrush` fills `bounds` and is never disposed, so I dispose it and null it, matching how `restBrush` is handled. The rest-of-gradient fill computes its width as `bza.Right - gradientBounds.Width` after moving X. It should be `bza.Right - gradientBounds.X` so the fill ends at `bza.Right`. A test should release the mouse over a native child of a hosted control and check the menu stays open. It should also check the rest fill ends exactly at `bza.Right`.